A bunny that is going to jump never shows its lifesaver ring. When it is hit, though, it still drops one as if it had been wearing it. What players see and what they get don't match. A jumping bunny's hit should drop no ring, the same as it shows none.

In the Bunny setup, when willJump is true I only hide the LifeSaver object. The hasLifesaver flag stays as it was rolled. Whatever spawns the ring payload on a hit probably reads hasLifesaver rather than the object's active state. So a jumper that rolled a ring still drops one, even though it never showed it. I could make the hit path check LifeSaver.activeSelf, but then the flag and the visual would still disagree, and any other reader of the flag would need its own patch. It's cleaner to clear hasLifesaver when willJump is set and drive SetActive from the flag alone. That keeps one source of truth.

In BonkTests I'll set WaveManager.currentWave.chancesToJump to 100 and pick a hatted bunny whose LifeSaver is inactive. I'll press its hitZone and assert that the hat comes off. I'll also assert that the count of "LifeSaver" payloads is unchanged.